"Change GL Account" on a detail line of the GL data does not move the line. I pick an account in the dialog and confirm, and I get "Account Number could not be changed". The line stays under its old account, so the only way to fix a wrong posting is a manual journal.

Picking an account and confirming should do what the button says. I should see "Account Number changed", and after the refresh the line should show under the chosen account instead of the old one. Confirming without choosing an account should still be refused.

I'd also like a test that covers this whole flow, so it cannot break again without anyone noticing.

The change dialog's button handler reads the code from `leAccounts.Text`. If the code is not empty, it only applies the change when `this.Success` is already true. Only then does it store `SelectedAccNumber`, show "Account Number changed" and dispose and close itself. Otherwise it shows "Account Number could not be changed" and keeps the old `SelectedAccNumber`. An empty code gives the "Please select an Account Number before changing." error.

So `Success` works as a precondition the caller has to set before the user clicks. The user is seeing the error, so probably the caller, `bbtnChangeGLAcc_ItemClick` on the GL data control, never sets it. I still need to confirm that in the caller. I also need to check how it reads `Success` and `SelectedAccNumber` after the dialog returns.

I could make the caller set `Success = true` before showing the dialog, but that would turn the flag into noise. The caller can't know ahead of time whether the user will confirm. `Success` should mean "the user picked an account and confirmed", and only the dialog knows that. So the dialog should set `Success = true` itself, right next to `SelectedAccNumber`, and drop the else branch with the "could not be changed" message. If the user closes or cancels the dialog, `Success` keeps whatever value it had. The empty-selection check stays as it is, so confirming with nothing chosen is still refused. The dialog keeps disposing itself after the success message. The caller therefore has to read its results only through properties that survive `Dispose`, which I should check.

The test has to drive the real modal flow from the GL data tab. I post a journal between "8200/000" and "1000/000" with a unique reference, and run the tab over the current month. I focus the summary row for "1000/000". Nothing clicks the detail grid, so I set `DetailView` to `gvDetail` and `SelectedDetailRow` to the row holding my reference, both by reflection. For the target I take an income account other than "1000/000".

A `Timer` answers whatever is modal. It answers every WinForms message box with Yes and records its text. The first time it sees the visible `frmChangeGLAccount`, it records the dialog title, sets `leAccounts` to the target and posts a click on `btnChangeAcc`. If the dialog is still open after that, the timer cancels it so a regression can't hang the run.

The test should pin the exact sequence of texts: "Change GL Account", then "Continue to change Account Number?", then "Account Number changed". That proves the confirm question was asked and the success message appeared, and it excludes the old error. Where the confirm question comes from still needs a look in the caller or the dialog. Finally, `SumList` must list the reference under the target account and no longer under "1000/000". That checks the line itself moved, not just the messages.